In the chase voice-note minigame, restarting a run can carry over step and note statistics gathered during the previous run. Skipping an exercise can also leak into the next step. A step whose note data is missing can break the note display when the screen resolution changes. Each run and each step should start clean, and missing note data should be tolerated.

Three separate pieces of stale or missing state cause the trouble. The restart path calls StopAllCoroutines, nulls activeListenCoroutine and then calls InitializeGame. It never empties stepStatsBuffer or noteStatsBuffer, so statistics from the abandoned run probably get merged into the new one. I clear both buffers right there, next to the coroutine reset. That keeps the reset in one place and does not depend on InitializeGame, whose contents I still need to check.

The step setup also stops coroutines but leaves exerciseSkipped set from the last step, so a skip probably carries forward. I reset it before assigning currentStepIndex.

The resolution-change guard already checks that chaseData, Steps and the index are valid. It then reads Steps[currentStepIndex].MidiInfo and passes it straight to CreateVisibleNoteRectList. I add a null check on MidiInfo to the same condition, so a step without notes simply skips the redraw.

Tests should cover three things: a restart mid-run leaves both buffers empty, a skipped step does not mark the following step as skipped, and a resolution change on a step with null MidiInfo does not throw.